When four buttons are pressed on this level and it is not yet finished, the door-opening animation never really plays. Every frame the animations restart and the doors are snapped straight back to their fixed open spots. The doors should open visibly once, then settle at those positions.

Right now Update checks Kontrol19.dugmesayisi==4 and that bolumbitti is not true. Nothing in Update changes those values, so the block runs on every frame. Each time, it calls Play on the KapiSol and KapiSag animations, enables the MenuArkasi renderer, and calls dur() at once. dur() stops the animations before they can advance and then sets the doors to fixed coordinates. The animation never gets a chance to move, and all of this repeats every frame.

I'll make dur a coroutine that waits half a second before stopping the animations and placing the doors. Update will start it with StartCoroutine and then set enabled = false, so the trigger fires once. Changing the condition itself would mean touching Kontrol19's state, which other code probably reads, so I'd rather disable this script. Disabling the MonoBehaviour should not stop a coroutine it has already started, but that is worth checking. The same pattern applies to the sibling KapiAc scripts. A test should confirm the doors animate briefly, end at the fixed positions, and Play is called only once.